Queued offline messages are being lost. When the agent comes back online and replays what it stored while offline, each message is taken out of the local store before it has actually been sent. If sending fails or the process stops partway, that message is gone for good. A message should leave the store only once it has been delivered.

Right now GetOfflineMessage reads the oldest row from OfflineMessages and deletes it straight away, before it deserializes and returns the IAgentMessage. The replay loop then calls internalConnection.SendMessage. If that call throws, or the app dies, the row is already gone. I'll have GetOfflineMessage leave the row in place and hand back its OfflineMessageId through an out parameter, set from row?[0] so it is null when the table is empty. The caller then deletes the row only after SendMessage returns and before ProcessMessage runs on the response.

The trade-off is that delivery becomes at-least-once. A crash after a successful send but before the delete means the same message goes out again, so the server side probably needs to tolerate duplicates. I'd rather take that than lose data.

Open question: a message that always fails would now be retried forever, so how the loop handles SendMessage exceptions still needs a look. A test should check that a row survives a failing send and is removed after a successful one.